The helper classes that wrap build-task data use unreadable Georgian-letter identifiers, such as the nested class ႳႭ in SearchReplaceProject and its field Ⴓ. Readers cannot tell what these members hold. They should have descriptive names that match their purpose, and behaviour must not change.

In PortableAutoUpdateInfo, a private field named searchReplace holds an instance of SearchReplaceProject.ႳႭ. The class's property reads and writes that instance's single string field Ⴓ. The doc comment calls ႳႭ a "Holder of one text field", and that is all it is. The field name searchReplace suggests a search/replace operation, which is misleading: here it just stores a URL-like string. The type and member names are unclear glyphs that say nothing to a reader.

I'm renaming the nested class to TextHolder and its field to Text, to match the comment. The local field becomes url, since that is what this wrapper stores. PortableFileSystemAction also uses ႳႭ for its Category, so its references need updating in the same pass. Because the class is internal sealed, the impact is limited to this assembly. Other usages of ႳႭ or Ⴓ still need a search before I'm done. It is a pure rename, so a build plus a round-trip test that sets and gets the property is enough.